When the example harness runs a job other than "load" without --config, it currently uses BepInEx/config. The jobs change settings as they run, so they would alter the user's real config. Those runs should instead start from default settings in a fresh, throwaway folder. Plain "load" and explicit --config keep their current behaviour.

Right now Paths.ConfigPath is set from the argument after --config when that flag is present, and otherwise always from BepInEx/config. The command is the first argument not starting with "--", and it defaults to "load". That fallback made sense while the Clash job was a stub. Now the Clash job equips different shields and drives the plugin, and the jobs switch settings as they go. So every non-load run can write into the shared folder, and each run may start from whatever the last run left behind. I want jobs to start from the defaults and leave no trace.

I keep the --config override first, so a user can still point any job at a folder on purpose. When --config is absent, "load" still gets BepInEx/config, because loading real settings is the point of that command. Every other command gets a new folder from Directory.CreateTempSubdirectory with a "ShieldTactics" prefix. I considered deleting or resetting files in the shared folder instead, but that would destroy a user's settings, so a separate folder is better.

The temp folder is not cleaned up afterwards. That is acceptable for an example tool. A check worth making is that a job run without --config never writes under BepInEx/config, and that "load" still reads from there.